The shifted moving average envelope indicator no longer builds against the current OSTLBSystems library. The library has renamed its enumeration members to fully prefixed names, and the indicator still uses the old short ones for the indicator type, line style and parameter types. The indicator should compile again and keep behaving as before: two blue, solid, width-1 upper and lower lines on the price pane, with the same six parameters and defaults. The sibling trading systems are being brought onto the same naming at the same time.

The constructor builds its metadata from library enums. It calls InitializeIndicator with enuIndicatorType.enuNoSeparate. It gives both lines enuLineStyle.enuSolid. It types the six parameters, Periods, Shift (%), Offset, Interpolation Bars, Type and Show Projection, with enuInteger, enuPercent, enuFloat, enuInteger, enuCombo and enuBoolean. The OSTLBSystems enums now use prefixed members like enuLineStyleSolid and enuParamTypeInteger, the same names the Donchian position trader is moving to. So these old references no longer resolve. I need to import the OSTLBSystems namespace and rename each use.

Most renames are one-to-one. Two need a choice, because the new set probably has no direct match. The indicator sits on the price pane as an envelope (SeparateArrays is true, and the comment says the lines are drawn on the price pane), so I pick enuIndicatorTypePriceEnvelope over any separate-panel type. For "Shift (%)" I use enuParamTypeFloat, since enuPercent has no clear counterpart. This also matches the Offset parameter, and the percent meaning stays in the label text. The Type combo, with Exponential, Simple, Triangular, Weighted and Zero Lag Exponential mapped to 0–4, becomes enuParamTypeEnum. I still need to check that the enum type treats asCmbDPList and aiCmbDPValueList the way the old combo did. I also need to check whether the float type changes anything about how the 50 default for Shift is shown or stepped.

The colors, widths, IDs, parameter names and afDefault (14, 50, 5, 15, 1, 0) stay as they are. A test should load the indicator and check that it registers as a price-pane envelope with two solid lines. It should also confirm that the parameter types, the Type dropdown choices and the defaults come through unchanged, and that the upper and lower arrays plot the same as before.